Installing from a zip that contains folder entries goes wrong. Zip tools write directory entries ending in a forward slash, and the installer treats them as files to extract. The reported item count also includes them, so progress steps no longer match the files actually extracted. Folder entries should be skipped like any other directory entry.

Right now both the ItemCount setter and the loop in Start filter ZipArchive.Entries by excluding names that end in a backslash or that contain "update_" (case-insensitive). Standard zip tools mark directories with a trailing "/", not "\", so those entries get through both filters. In the loop, each entry's name has backslashes replaced with "/" and is combined with targetFolder. An entry like "sub/" then probably gets treated as a file to write. ItemCount also counts them, as does the loop in Start, so it still matches the progress steps.

I'll add a check for a trailing "/" to both predicates and keep them identical, since the comment says the count must mirror what Start extracts. A shared helper would remove the duplication, but the smaller edit is enough. The test archive builder needs to write "folder/" entries for every distinct nested directory, just as real tools do. The test should then check that extraction succeeds and that ItemCount equals the number of file entries.